Several local variable and parameter names in the table content extractor do not match what they hold. The created and updated date strings use cryptic abbreviated names. Check constraints are held in variables called "key", as if they were keys. Readers have to stop and work out what each one means, and the misleading names invite mistakes when someone edits the temporal-table or icon code. The wanted outcome is names that say plainly what each value is. Behaviour and generated output must stay exactly as they are.

Right now the table extractor declares two strings, dCreat and dUpdat, and fills them through GetCreatedAndModified. They are added as Prop.Created and Prop.Updated. For system-versioned tables the same two variables are filled again from the history table's fully qualified name and added as TemporalHistoryCreated and TemporalHistoryUpdated. The loop over table.CheckConstraints calls each item "key", and so does the GetIcon overload that takes a CheckConstraint. That is confusing, because the foreign-key loop just above and the other icon helpers deal with real keys. The code works; the names just point the reader the wrong way.

The plan is a straight rename. The date strings become created and updated. The check-constraint loop variable and the GetIcon parameter both become constraint. I keep reusing one pair of variables for the history-table dates rather than adding a second pair. The existing comment already explains why reuse is fine: the main table's values are added before the variables are overwritten. Adding historyCreated and historyUpdated is tempting, but that reshapes the code rather than renaming it, and I want this to stay a pure rename. The GetIcon overload keeps its name and signature. Only its parameter name changes, so overload resolution for the ForeignKey and CheckConstraint variants is unaffected.

The one thing that could go wrong is a missed occurrence. The history branch must use the renamed variables in both the out arguments and the Add calls. In the check-constraint loop, the Fields lookup, the comparison against field, and the GetIcon argument all need the new name. The compiler catches any leftover reference to the old names, since those identifiers stop existing. Nothing outside this file reads local or parameter names, so no callers need updating. The same kind of cleanup is happening in sibling extractors and producers, and in the logger, but those stand on their own.

Because nothing should change in behaviour, a test here is a regression check rather than anything new. A generated table page should still show the same created and updated values. For a system-versioned table the history created and updated values must come from the history table, not the main one. Each column covered by a check constraint should still get a check-constraint icon whose text reads "name : text".